When a user opens the lien search for the partner "Integrity Lien Search", its order types never load, so no order type can be picked. Selecting that partner should fetch its order type list and let the user place an Integrity order as usual.

The select on the partner name picks which GetOrderTypes endpoint to call. For Integrity it matches only "IntegrityLienSearch" or "ILS". The partner's short name comes through with spaces, as "Integrity Lien Search", and the new gateway test uses that name too. So that value misses the Integrity case and no request for the Integrity order types is made. The request path itself, "User/LienSearch/IntegrityLienSearch/GetOrderTypes", is correct and stays as it is. Only the case label needs to match the spaced name. I keep "ILS" as a second label so older callers that pass the short form still work.

I am not sure whether anything still sends the run-together "IntegrityLienSearch". I should grep the callers before dropping it, or else keep it as a third label. Other places that switch on the same partner name may have the same mismatch and need a look. The test should open the lien section through the gateway as "Integrity Lien Search" and pick the second order type, which is "Permits" with ID 7. It should then check that the saved order carries "OrderType":7 and shows as "1 Permits Ordered".